The timeline adapter has no way to find out the main window's current timeline zoom (time units per pixel), its scroll offset, or which device layout is selected in the layout editor. It needs these values so its work follows what the user is actually viewing and editing.

The window already exposes the timeline control internally through TimelineView, which reaches into TimeLineView._timeline. The adapter would otherwise have to walk that chain itself and also reach into _layoutEditor to find the selected layout. That ties it to the window's private fields. I'd rather add three small internal read-only properties. Scale returns TimelineView.TimeUnitsPerPixel, Offset returns TimelineView.Offset, and SelectedLayout returns _layoutEditor.CurrentLayout. The adapter then has one narrow surface to read from.

These are live pass-throughs, not cached copies, so each read reflects the current zoom, scroll and selection, and nothing needs to be kept in sync. I don't convert units. Scale stays a double in time units per pixel, and Offset stays the long the timeline reports. CurrentLayout can probably be null when nothing is selected, so the adapter still needs checking for how it handles that. A test should pin down that after zooming, scrolling or changing the layout selection, the three properties return the timeline's and layout editor's current values.